The LogDestinationTypes member names no longer say where output goes. FileSystem writes a log file. Console actually goes to Debug.WriteLine. MessageBox shows a dialog. TestWindow is the real viewer form. WindowsSystemEventLog spells out the platform for no reason. These names mislead callers. I want the members renamed so that each name says what it does, and every caller and test updated to use the new names.

Logger's DoLog path reads m_intDisplayMode and checks each flag with a bitwise And. MessageBox shows a dialog. FileSystem appends to the log file. Console only calls Debug.WriteLine, which goes to debug listeners and is compiled in only under DEBUG. TestWindow opens the frmEventLog singleton, and WindowsSystemEventLog writes to the system event log. The names Console and TestWindow are the most misleading ones. I'm renaming the members to Display, Log, Debugger, Window and SystemEventLog. I'm not adding aliases, because keeping the old names would preserve the confusion. The numeric values stay as they are, so flag combinations and the Int16 comparisons behave the same.

The enum declaration itself changes, and every reference has to follow. That includes the flags in the Program driver's "log", "window" and "error" commands, the LoggerRules and ExceptionRules tests, and the job tests here, such as S26, which combines three destinations, and S28, which passes a logger to ExceptionManager. Any other projects that reference the old names need a look too. The tests themselves should keep passing unchanged in meaning. S26 should still log once per sender to the file, the viewer and the event log, and S28 should still log the exception summary and show the resource text.